The parser's consumer on the "ParserActivities" channel only handles server events today. Panel events, panel-information files, USM messages and Kafka and PERS events also reach the parser, but their payload classes carry no data: no account, panel time, original message, parsed event, raw bytes, message text or header. The parser therefore has nothing to work with for them. These payloads should carry what the parser needs, so that every kind of message published to the channel reaches its handler instead of only server events.

Right now the concrete payload classes for alert bytes, Kafka messages, panel-information records, PERS messages and USM protocol bytes are empty. The consumer is being reworked to switch on the payload type. It will read the account, the panel UTC time, the original message and the parsed event from alert payloads, Data from file and USM payloads, and the message text from Kafka and PERS. All of that has to exist on the classes the broker deserializes into. The interface for alert bytes now declares Account, PanelUtcTime, OriginalMessage and Event, which is an EventMessageParserInputDto from WeR.Infrastructure.Interfaces.Parsing. So this file needs that using, and the class has to implement those members.

I'm adding plain auto-properties plus a ServerMessageHeader Header on each class, the way the other payloads here carry one. That keeps them simple DTOs the converter can fill, rather than putting parsing logic into the payload. Byte payloads keep byte[] Data, and the consumer decodes USM as UTF-8 itself. The Kafka and PERS payloads carry the message as a string. I still need to check that the remaining payload interfaces declare the members I'm adding. If they don't, the consumer's casts won't see them.

A test should serialize and deserialize each payload and check that the fields survive. A null Data array or a null Event needs a look, because the consumer passes these fields straight to its handlers. Each payload type should also be checked to reach the matching handler in the consumer's switch.